The fly-action helper's collect calls have a new signature, with two extra positional arguments and some renamed named ones, so this game-specific component no longer fits it. It needs to keep flying icons as before. Separately, the minimize/minimize2 choice should use the class's record of reels with the feature, not a separate tracking collection, so reels already minimized replay correctly.

When an icon minimizes, the code picks "minimize", or "minimize2" when the reel was already minimized and the icon has that second state. It keeps track of minimized reels in `reelsMinimized`. I want that bookkeeping to go into `_reelsWithStb` so there is one record of which reels are affected. That way the "already minimized" check sees the same set that the rest of the component probably relies on. I need to check where `_reelsWithStb` gets cleared between spins. If it is not cleared, the first minimize of a new round would wrongly play "minimize2". The branch logic itself stays as it is: an empty set or a new reel adds the reel and plays "minimize".

The transform fly actions call `_flyActionHelper.CollectFromIconToIcon(info.ActivatorPosition, targetPosition)`. The helper now expects two more positional arguments ahead of the optional ones, and the jumping-prize code passes 0 and false there. I'll pass the same values. I still need to check that they reproduce the old flight behaviour and do not change layering or timing. Other callers of the helper across the project probably need the same update. A test should pin down the minimize versus minimize2 sequence for repeated reels, and check that transform flights still start at the activator and end at each target.